Button labels for LISP commands come out wrong when a command name has "PC_" somewhere other than at the start. The first three characters get cut off anyway and the label is garbled. Only names that actually begin with "PC_" should lose that prefix on their button. All other names should show in full.

When building buttons, the code checks `lispCommand.Contains("PC_")` and, if true, calls `Remove(0, 3)` to get the short text. The comment even admits that the first three characters are dropped whenever "PC_" appears anywhere in the name. So a name like "MY_PC_CUT" would be shown as "PC_CUT", cut in the wrong place. The check and the removal disagree about where the prefix is. The fix is to test with `StartsWith("PC_")`, so the removal only happens when those three characters really are the prefix. I'll also bring the comment in line with that.

`cmdName` stays the full LISP name. The flatten-specific handling just below is separate and is not part of this fix. Names that already start with "PC_" behave as before, e.g. "PC_CUT" still shows "CUT". A test should pin down both cases: a "PC_"-prefixed name is shortened, and a name with "PC_" in the middle, or with no "PC_" at all, keeps its full text.